When adding an unexpected perishable item during a cycle count, the expiry date the picker shows first (today's) is not kept. The user must re-pick it, or Submit fails with "Missing fields". The shown default should be saved as the item's expiry date.

When a perishable item is chosen, the code shows dateGrid and sets ExpiryString from datePicker.Date. It never writes ccItemMaster.ExpirationDate, so a date left at its initial value seems never to be recorded. Submit then finds the expiry missing. I am assigning ccItemMaster.ExpirationDate = datePicker.Date at the same point, so the visible date is the stored one, and a later pick still overrides it. Making the date required or clearing the picker is the other option, but it would keep the extra step.

Reopening the unexpected editor also matters, since the test adds MLK-300 twice. The search bar grid is built whenever unexpectedFromButton is true. I am limiting that to when this.Content is null, and skipping EntrySetup when itemSearchBar already exists, so a second add doesn't rebuild the layout. The test should pin two things. The first add no longer hits "Missing fields" before 2027-09-30 is picked. The second lot, L300, keeps today's date and its stock of 2.